When the menu scene is loaded again, the reward video controllers from the previous menu keep reacting to rewarded-video events. A video shown later still fires the old menu's start-show, ready, done and close handlers, on objects that should be gone. This can invoke stale UnityEvents and start pause timers on destroyed components. Each controller should stop responding to ad events once it is disabled. Only the live menu's handlers should run when a video starts, becomes ready, succeeds or closes.

In Awake, RewardController subscribes four anonymous delegates to AMEvents.Ad.RewardedVideo.Impression, Ready, Success and Closed. OnDisable then tries to unsubscribe by writing out the same anonymous delegates again. In C# each of those expressions creates a new delegate instance. The `-=` finds no match and does nothing, so the original handlers stay attached to the static events for good. After a menu reload, the old controller's eventStartShow, eventReady, eventDone and eventClose still fire. The Closed handler also calls Invoke("PauseEnd", ...) on a disabled or destroyed MonoBehaviour. RewardControllerGold has the same bug, written with lambdas instead.

The fix is to keep the exact delegate instances. I'll add fields startShow, ready and close of type System.Action, plus done of type System.Action<int> for Success. Awake assigns each field inline as it subscribes, and OnDisable removes those stored references. I could instead turn the handlers into named methods, and method-group removal would match because it compares target and method. Stored fields keep the change small and leave the handler bodies, including the isPause check in Ready, exactly as they are. I'll do the same in RewardControllerGold.

One asymmetry remains: subscription happens in Awake, but removal happens in OnDisable. If the component is disabled and then enabled again, it will not resubscribe. That pairing was already there before. My goal here is that a disabled or destroyed menu stops receiving events, so I won't change it. A test should load the menu and add listeners to the old RewardController's and RewardControllerGold's eventStartShow. It then reloads the menu, clicks the gold video button, and asserts the old listeners were never called.